Meter codes (problem codes and reader codes) and water meter types each declare their own Code property and their own "changed or deleted since loaded" error, 2018. They also repeat the logic that turns a no-data-found update into that error. The copies can drift apart in wording or number, and any fix has to be made twice. I want one shared behaviour for components that are known by their code. Stale updates of meter codes and meter types should still fail with error 2018. The messages should still name the kind of thing, a "code" or a "meter type", and its code.

Right now MeterCode, an abstract Component, declares RecordChanged = 2018 and a Code property backed by the "Code" field. It has a protected UpdateCode() that calls Update() and, when the result IsNoDataFound, returns an error Result with RecordChanged and the text "The code X was changed or deleted." WaterMeterType derives straight from Component and repeats all of this: the same constant, the same Code property, and in ModifyMeterType the same no-data-found check, with the text "The meter type X was changed or deleted." MeterCode also has AddCode(), which only forwards to Add() and adds nothing.

The cause is simply that the two hierarchies share nothing below Component, so the duplication had nowhere else to live. I'll add an abstract base, CodedComponent, between Component and both of them. It holds RecordChanged, Code and a protected UpdateCode(string what) that puts the noun into the message. I considered having WaterMeterType derive from MeterCode instead, but that would drag in IsException, colours, request type, activity, standard work order and LoadByKey by "Code", none of which belong to a meter type. A static helper was the other option, but it would still leave the constant and property duplicated. Taking the noun as a parameter keeps both existing messages word for word: MeterCode's subclasses pass "code" and WaterMeterType passes "meter type". I'll drop AddCode and have the Add methods call Add() directly.

Edge cases: the constant keeps the value 2018 and is still reachable as MeterCode.RecordChanged and WaterMeterType.RecordChanged through inheritance, so callers that compare against it should still compile. Anything that referenced AddCode or the old parameterless UpdateCode would break, but both were protected, so only subclasses could call them. I still need to check for other subclasses of MeterCode in the project. WaterMeterType keeps its own PrimaryKeyViolation and its Configuration property.

Tests should pin down three things. First, an update of a meter problem code, a meter reader code or a meter type whose record was changed or deleted since it was loaded returns severity Error with number 2018. Second, the message text reads "The code <Code> was changed or deleted." for the codes and "The meter type <Code> was changed or deleted." for meter types. Third, a successful update passes Update()'s result through unchanged, and the Add methods behave as before.